The ClickOnce Bootstrapper lookup uses a fixed path on drive C under "Program Files (x86)". On machines where Windows or Program Files sits on another drive or folder, the bootstrapper packages are not found. The lookup should use the system's actual 32-bit Program Files location.

GetClickOnceBootstrapperRootDirectory checks one path, hard-coded as c:\Program Files (x86)\Microsoft SDKs\ClickOnce Bootstrapper, with Directory.Exists. It then lists the subfolders. If Program Files (x86) lives anywhere else, the check fails and the method returns an empty string, even though the SDK is installed. The fix is to build the path with Path.Combine from Environment.GetFolderPath(Environment.SpecialFolder.ProgramFilesX86) and the same "Microsoft SDKs\ClickOnce Bootstrapper" suffix. Reading the environment variable directly would also work, but the special-folder API is the usual way. Everything after the existence check stays as it is.

The same literal appears in another copy of this method, which has the variable bootstratperLocation. That copy needs the same fix so the two stay consistent. A test could point ProgramFilesX86 at a non-C location, but the API is hard to fake. So it is probably enough to assert that the computed path starts with GetFolderPath(ProgramFilesX86).